The MAUI app's sync row classes for article groups and rubros, movement types, payment types, exchange rates, cash groupers, bank accounts, cash registers and current-account rows repeat field by field the DTOs already defined in the shared models project. Each time a field is added or renamed on the shared side, the app copy has to be edited by hand. When someone forgets, sync silently drops or mis-reads data. These sync shapes should follow the shared DTOs, so there is one definition to keep up to date. Sync-only extras such as the deletion flag should be kept where they are still needed.

Today this file in the Dalbeto.Maui.Data namespace declares flat classes that SyncManager fills from api/sync/{tabla}. Several of them are copies of shapes the server already publishes. GrupoArticuloDtoSync carries Id, Nombre, Imagen, Internet and Baja. RubroArticuloDtoSync adds IdGrupo and GrupoNombre. TipoMovimientoDtoSync has a long list of comprobante, AFIP and IVA fields. CtaCteSyncDtoSync mirrors a current-account row field for field. Nothing ties them to the shared types, so they drift whenever the API changes.

The cause is duplication, so I want these classes to inherit from their counterparts in Dalbeto.Shared.Models.DTOs. That means GrupoArticuloDto, RubroArticuloDto, TipoMovimientoDto, TiposPagoDto, CotizacionDto, AgrupadorCajaDto, CuentaBancariaDto, CajaDto and CtaCteSyncDto. I add a using for that namespace and leave the class names alone, so SyncManager and any local-store code that references them by name keeps compiling. I could instead delete the Sync classes and use the shared DTOs directly. That would mean touching every call site, and it would lose a place to hang sync-only fields. Inheriting keeps that hook at no extra cost.

The deletion flag decides what each subclass keeps. TipoMovimientoDtoSync, TiposPagoDtoSync and CotizacionDtoSync keep their own Baja, which suggests the shared DTOs for those do not carry it. I still need to confirm that. For GrupoArticulo and RubroArticulo I drop Baja, on the assumption that the shared types already have it. I have to check that, because if they don't, deleted rows would stop being marked locally. I also have to check the reverse: if a shared type does declare Baja and I re-declare it, I get a hiding warning and two properties with the same JSON name. AgrupadorCaja, CuentaBancaria, Caja and CtaCteSync never had Baja, so they become empty subclasses. ClienteDtoSync, BancoDtoSync, MonedaDtoSync, MediosPagoDtoSync and the other classes I don't change stay flat for now.

Type compatibility is the main risk. Local code probably reads values like IdGrupo, Numero, Cuota or TipoComprobanteAfip as nullable, for example with ?? fallbacks. If a shared DTO declares any of these as non-nullable, or with a different numeric type such as int instead of long or decimal, consuming code may stop compiling. Worse, a null from the API could fail to deserialize. I need to compare each shared property against what these classes declare today. The shared types may also carry extra properties. That is harmless when reading, but it widens whatever gets written into the local database if mapping is by reflection, so the local schema or mapping probably needs a look. The XML note on AgrupadorCaja's Transporte ('P', 'S', 'N') goes away here, and it is worth keeping it on the shared property.

Outside this file, SyncManager and any local entity mapping should be reviewed. That covers object initializers that set properties which might now be init-only or differently named on the base. If the shared project is not yet referenced by the MAUI project, the reference has to be added. The change should also be checked under System.Text.Json, including any source-generated context that may list these types, since inherited public properties serialize normally but a generated context must be rebuilt.

A test should take a representative JSON payload for each affected table, deserialize it into the Sync class, and assert that every previously declared field comes through with the same value. It should cover Baja on the three classes that still declare it, and on grupo/rubro through the base if present. It should also include nulls for the nullable ids and numbers, so a non-nullable base property shows up as a failure instead of a silent default.